The vertex and index buffer dispose paths release native memory through calls named Module1.nyf and Module1.nyi. From those names nobody can tell what runs there. The release calls should be named for what they do, so that readers and maintainers can follow the cleanup path.

Today, when a vertex buffer is disposed, it casts m_ptNative to CNativeVertexBuffer*. If the pointer is not null, it passes it to Module1.nyf, then to Module1.delete with size 16, and then clears the pointer. The index buffer does the same with CNativeIndexBuffer and Module1.nyi. The delete step is clear enough. The first call is the one that releases the native object, and its name says nothing about that, or about which struct it expects. I plan to move those two routines onto the native types as a static Release, one on CNativeVertexBuffer and one on CNativeIndexBuffer. The cleanup then reads as "release, then delete", and each routine sits next to the struct it acts on.

I am only renaming and moving the routines, so their bodies and the order of calls stay the same. Every other caller of nyf and nyi still has to be found and moved to the new names, probably in other files. An existing dispose test should still pass, and a double-dispose test should confirm that the null check still stops a second release.